Several gameplay scripts still depend on the Boo and UnityScript runtime libraries just to join strings with numbers, for example when building save keys like "LevelScore_" plus a level number or "Item_" plus an item number. This ties the project to runtime assemblies that newer Unity versions no longer ship, and the scripts also carry empty Main methods and empty constructors that do nothing. I want these scripts to be plain C# with no dependency on those runtimes. Saved scores, coins, items and unique coins from existing installs must still load exactly as before.

CoinsHandler builds its indexed PlayerPrefs keys by calling RuntimeServices.op_Addition with a prefix string and an integer: "LevelScore_", "CoinsTotal", "Item_" and "UniqueCoin_" followed by an index, level, item number or coin type. It uses the same call for the "Score saved: " debug message. That static helper is the only reason the file imports Boo.Lang.Runtime. The class also ends with an empty public virtual Main method. CharacterInteractor follows the same pattern. It builds the open/close button label from UMLang.OpenT, "/" and UMLang.CloseT through nested op_Addition calls, and it imports UnityScript.Lang as well. Many other scripts have the same empty Main, and a few have empty explicit constructors.

All of this needs to go because it keeps the Boo and UnityScript assemblies on the compile path without adding anything. Those calls only concatenate a string with an int or with another string. The C# + operator does that directly, so it is the obvious replacement. I could write a small shared key-builder helper instead, but that would add a new name for something the language already does, and every call site only needs one line. I will keep the existing while-loop structure and the float-versus-int choices as they are. For example, items and CoinsTotal entries are still stored with SetFloat and read back as (int)GetFloat. Changing that storage would break existing saves and is a separate decision.

The main risk is the exact spelling of the keys. If "Item_" + 3 produces anything other than "Item_3", saved data would silently read back as 0. That is the default the comment in the load loop describes, so a broken key would look like a fresh install. C# concatenation calls Int32.ToString(), which gives plain digits for these non-negative indices. The old helper probably produced the same text, but I should confirm that against a real save. Keys with no separator, such as "CoinsTotal" + Count, need care too. They become "CoinsTotal2" and so on, and they sit alongside the bare "CoinsTotal" key used in the reset path, so those names must not collide or change. The loading loop only reads CoinsTotal-with-suffix when Count > 1, and SaveCoins only writes it when Type > 1. I am not touching either condition.

Removing the empty Main methods is safe only if nothing calls them. Unity never invokes a method named Main on a MonoBehaviour. However, I still need to search the project for direct calls, SendMessage or BroadcastMessage strings naming "Main", and subclasses that override it. An override would stop compiling once the virtual base method is gone. The empty constructors in CharacterInteractor and UpgradeEffect have no parameters and no body, so the compiler-supplied default constructor behaves the same.

Beyond the files here, I have to sweep every remaining script for Boo.Lang.Runtime, UnityScript.Lang, RuntimeServices and other helpers that came from those runtimes. Any one that is left will fail the build as soon as the assemblies are removed from the project. After that I can drop the assembly references themselves.

A test should write scores, items, coin totals and unique coins, reload them through the load path, and check that the values round-trip. It should also seed PlayerPrefs with keys in the current format, such as "LevelScore_0", "Item_2" and "CoinsTotal2", and confirm they are read unchanged. That verifies existing players keep their progress. A quick check of the interactor button label showing OpenT/CloseT would cover one of the two non-key concatenations.